When RaceDamageCounterDescMgr loads in key-only mode, each entry reads only its key and gets no flag saying it has been read. Later access probably has to go back through the file. Every entry should be fully read and marked ready at load, whatever the mode, so lookups are reliable.

In the load loop, each RaceDamageCounterDesc is read with item.ReadItem(m_tf, m_readKeyOnly). When m_readKeyOnly is true, only the key comes in. The entry then stores m_tf.CurrentLine and ReadAlready stays unset, which probably means the rest of the row is read lazily later. Only the non-key-only path sets ReadAlready = true. So in key-only mode the entries are half-loaded and depend on a deferred read from the file. For this table I want every row complete right away.

The smallest fix is to always pass false to ReadItem and always set ReadAlready = true. I'll still record Line when m_readKeyOnly is set. That is harmless, and it keeps any code that reads Line working. I'm leaving the shared m_readKeyOnly flag alone because other parts of the manager may rely on it. The lazy-read path that checks ReadAlready should now never fire for this table, though I still need to check that it handles an already-read entry cleanly. A test should load in key-only mode and confirm that each entry has all its fields filled and ReadAlready set.